The codebase has a lot of code-quality noise: casts that convert values to the type they already have, locals named after inherited members or given misspelled, misleading names, and variables that are assigned but never read. The noise hides real warnings and makes the code harder to read. The cleanup should remove it everywhere it appears without changing any behaviour, including in the insufficient-funds offer screen.

In InsufficientFunds, the offer amount is rounded three times: once for the "DoYouWant" string format, once for offerAmount, and once in InitOffer for the NCurrency label. Each time it is written as Mathf.RoundToInt((float)x.amount). Since Mathf.RoundToInt takes a float, the code would compile without the cast only if CurrencyShopItem.amount converts implicitly to a float. I'll confirm that type before relying on it. If amount is a float, the cast does nothing and only adds noise, so I'll drop it in all three places and keep the calls the same. I'll leave the (int)_nearestOffer.GetPrice() cast alone, because that one actually narrows the value to an int.

I'm not wrapping the rounding in a helper. The goal is a pure readability pass, and adding a new abstraction would go beyond that. The same sweep touches other files in the same way: redundant casts around GetPrice() and Mathf.Max, locals renamed so they no longer shadow members such as transform or name, and unused position variables in SafehouseScreen removed. None of this should change what runs. The displayed offer amounts, the formatted strings and the revenue value in cents should come out identical, and a build with no new warnings plus a quick check of those screens would confirm it.